The stored connection settings for the application server sit in fields with the opaque names g_valueA and g_valueB. Readers can't tell that they hold the host and the TCP port. Rename them so the meaning is clear. Behaviour must stay the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then aborts any existing com channel before going on. InicializaServer passes those same fields back into Set_Appserver when it reinitialises. The service wrapper builds net.tcp://host:port/ plus the contract name from this pair, and I'm renaming its constructor parameters to host and port in the same change. So the first value is the host and the second is the TCP port. The names g_valueA and g_valueB hide that, which makes the reconnection path harder to follow.

I'll rename the fields to g_host and g_port and update the two places here that use them. Set_Appserver is public, so I leave its signature (valueA, valueB) as it is. That avoids touching callers for what is only a readability change. Any other use of the old field names elsewhere in the class still needs checking so the build doesn't break. Existing connection tests should pass unchanged. A useful check is that re-initialising reconnects to the same host and port that were first passed to Set_Appserver.